The worksheet drawing code leaks GDI resources. Rendering fractions (the plain, stack and pie styles) and operator symbols creates Graphics objects that are never released, and the same happens when a bitmap is thrown away and recreated at a larger size. Building many worksheet questions in one session slowly uses up GDI handles, which can end in out-of-memory or "parameter is not valid" errors. Each drawing surface should be released as soon as its image is finished, and the bitmaps returned to callers should stay valid.

Each drawFraction_* method and the operator renderer call Graphics.FromImage on a bitmap, draw into it and return the bitmap. The Graphics object is left for the finalizer. When a size check fails, for example when the measured width or height exceeds the bitmap, or when the stack spacing is below 10, the code disposes the old bitmap and creates a new one, and it also reassigns g from the new bitmap. The first Graphics is then lost without being disposed. The operator method does this every time: it measures the text with one Graphics and then rebuilds both objects. The method that combines the per-part bitmaps into the question image disposes each bmp[i] but never its own g.

The simplest fix is to call g.Dispose() right before each reassignment and right before each return. A using block would be tidier, but g is reassigned partway through these methods, and a using variable cannot be reassigned, so it would force a restructure. Explicit disposal fits the current shape of the code. The bitmap itself must stay undisposed because the caller owns it, and in one path picQuestion displays it. Disposing the Graphics does not affect the bitmap's pixels. Order matters: g has to be released before bit, and after the last draw call.

The word-search control in the same area has similar leaks of fonts, brushes, pens and its long-lived g, g2, bit and bit2 fields, so those get freed there too. A useful check is to render many questions in a loop and confirm that the process's GDI object count stays flat. Each render should still return a bitmap that can be drawn, including the resize paths.